The tracer's setup always trips an assertion right after reading the threshold parameter, even when the value is fine. Stall detection can also crash when no counter accumulator is available. Setup should only complain about bad thresholds, and stall counting should tolerate a missing accumulator.

In the initialization path, fThresholdInMillis is read through getIntegerParameter with kThresholdKey and a default of -1. The next line is Assertion.melsabexAssert(false), which fires on every construction. A condition is needed there. The comment says -1 means "not given", so any value of -1 or above is acceptable, and the check becomes fThresholdInMillis >= -1. That still catches nonsense negatives without flagging the default.

In the stalled-method branch, fAccumulator is assigned thisTimeAccum and then incremented right away. If fHasFinished is set, it is decremented again. Nothing guarantees thisTimeAccum is non-null, so I guard both calls. I keep fCountedAsStalledMethod = true and the existing melsabexAssert(false) in the rare finished-before-lock path, since that case is truly unexpected. Whatever reads fAccumulator later, probably in finishTrace, still needs a look for the same null. Tests should cover constructing with the threshold absent and with a positive threshold without an assertion firing, plus a stall check with a null accumulator.